The run's pop-ups and the missions screen misbehave when things happen close together. A collectible found while a mission pop-up is on screen shows over it instead of waiting its turn. A mission completed while the previous mission pop-up is sliding away never gets its own pop-up. On the missions screen, back (Escape) and the continue button do not reliably skip the animation first and leave on the next press. Each pop-up should appear in turn and every completion should be seen. The first press should finish the animation and the second should move on.

The run tests cover pop-ups only in isolation. The collectible test flies into a collectible and checks the label and the profile. The missions test waits for walk200 to complete and checks that its description shows and that the pop-up is on screen, with localPosition.y above -300. Nothing exercises overlap: two pop-ups wanted at once, or a completion that lands while a pop-up is leaving. That is where the queueing fails, so the tests need to build those overlaps on purpose.

For the collectible case I move the player onto the collectible's lane and wait until it is less than 8 units ahead. Then I complete the first active mission, so its pop-up is out when the bee hits the collectible. The expected sequence reads directly off the pop-up positions. The collectible pop-up stays at y 400 while the mission pop-up is out. The mission pop-up reaches -400. The collectible pop-up then comes in to 150 and goes back out to 400. Exact positions are a better check than label text, because the label can be set before the pop-up is allowed to show. The generous wait limits keep the test from depending on the precise animation lengths.

For the slide-away case I complete the second active mission and wait 2.1 seconds, which probably lands during its exit. Then I complete the third and require its description to appear and the pop-up to be on screen half a second later. The walk200 check that follows still has to pass, so a third pop-up queued behind these is covered too. Finishing several missions quickly also leaves the bee possibly inside the portals' invincibility or dash. g.Die then probably would not register, so I wait until Health.Invincible is false and portalBehaviour is disabled before dying. Without that the test would be flaky for a reason unrelated to pop-ups.

On the missions screen, the wanted rule is that the first press finishes the animation and the second leaves. In the collectible test that means MissionsContinueButton is clicked twice before ResultSkipButton. In the missions test I press Escape during the animation, keep the existing check that the marathon1000 description shows, then press Escape again and assert ResultScreen is active. I should still check that the continue button and Escape go through the same skip-or-leave path in the screen's code, so the two presses behave alike.

Other fixes land alongside this work. MissionManager skips saved IDs with no matching Mission instead of throwing, and the rule test seeds an unknown "gone1" entry to cover that. Block gives back its NumBlocksChanging count in OnDisable when a recycle stops ChangeWorldObjects. The levels test now expects Hard2 as the last level. None of these need assertions in this file, but the longer runs here rely on world changes finishing cleanly.